When two closable children of the same type share a parent and one closes itself, the parent drops and disposes the wrong one: the oldest tracked twin. The child that actually closed should be removed, and its live twin should stay attached.

Each overload of AddClosableInteractor hooks CloseInteractor to the child's DisposeEvent. That handler then calls RemoveInteractor<T>() (or RemoveInteractor<T>(type)), which removes and disposes the first tracked child of the same concrete type, not the one that fired. So disposing "second" kills "first" and leaves a disposed "second" in the list. The fix is to have each handler remove the exact captured interactor from _interactorList and, only if Remove returns true, dispose it once more. That keeps the existing "removes it and disposes it once more" behaviour while targeting the right instance. It has to change in all three overloads, including the one that calls callback afterwards, and the comment needs updating. The handler unsubscribes before its extra Dispose, so it does not re-enter itself.

The test builds two Child instances named "first" and "second" and disposes the second. It marks "closed", then disposes the parent. The log should show "second.Dispose" twice before "closed". After that, "first.Dispose" should appear twice, because the parent probably disposes first and its still-attached handler disposes it again.